Setting up the remote channel turns off remoting custom errors by reaching into private runtime internals by name. On any runtime where those internal names differ, server startup fails. Errors must still be switched off reliably, including when the server starts under tests.

Right now, after checking that the remote channel is configured, the code loads the assembly that holds RemotingConfiguration. It then looks up the internal type RemotingConfigHandler and the public enum CustomErrorsModes and writes the private static field _errorMode with the value Off. Nothing checks the results of GetType or GetField. If any of those internal names is missing, for example on a runtime that implements remoting differently, the lookup returns null and setup dies with a NullReferenceException. The intent is simple: turn custom errors off so exceptions raised on the server reach clients intact. The runtime already exposes this through the public RemotingConfiguration.CustomErrorsMode property and the public CustomErrorsModes enum, so I'll assign Off through that instead of reflection.

One edge case still needs a look. The setter may refuse to change the mode if a loaded configuration file has already fixed it, which the private write would have silently overridden. After this, the System.Reflection import here may be unused. A test should start the facade against a channel configuration and assert that RemotingConfiguration.CustomErrorsMode is Off afterwards. Ideally it should also check that a server-side exception reaches a remote caller with its original message.